The border-cropping routine trims one more line from the right and bottom edges than from the left and top, so cropped images lose real content on those two sides. Content that is only three lines wide between black borders also makes the crop fail. The crop should be symmetric. Separately, the status label that should clear when cache creation finishes is not the one that gets cleared. The path-to-original label can show stale or invalid information. The paint handlers build temporary bitmaps and Graphics on every repaint and never release them, so GDI resources grow over a long session.

The crop scans columns and rows for content bounded by black. On the left and top, x_1 and y_1 land one line inside the content, which deliberately cuts one extra line. On the right and bottom, x_2 and y_2 are set to i - iAddOneToCut. Because x_2 is an exclusive bound, that cuts two lines instead of one. By the existing comment, content ending at column 90 gives x_2 = 89, which keeps only up to column 88. The bottom edge has the same shape. The fix is to add one before subtracting iAddOneToCut, giving i + 1 - iAddOneToCut, so both sides lose the same single line. I am keeping iAddOneToCut and the overall scan unchanged and only correcting the bound. The branches where i equals width - 1 or height - 1 leave the default bound alone, and that stays as it is.

The new Bitmap(x_2 - x_1, y_2 - y_1) call still throws ArgumentException when the span is zero or negative. With the corrected bound, the failing case shrinks from content fewer than four lines wide to fewer than three. A single content column at i now gives x_1 = i + 1 and x_2 = i. I am updating both comments to say this. Adding a guard is a separate decision, so I am not adding one here.

The method that hides label_createCashesStatus and progressBar2 clears strStatusOfCraationOfMosaic3. It then writes that empty string into label_creationOfMosaicStatus, which is a different label from the one it belongs to. It should write into label_createCashesStatus. The label16 assignment indexes OutputImages[numberOfSelectedImage] but currently sits outside the inner block that refreshes panel1_main. I am moving it inside that block so it only runs when that block actually runs. I still need to check exactly what the enclosing condition guarantees about numberOfSelectedImage.

In the main panel and preview paint handlers, temp_bmp or temp and a Graphics tg are created on every paint and then dropped. I am disposing tg and the bitmap once they have been drawn. In the preview paths, DrawImage is guarded by temp != null, but the dispose call is not. I should confirm temp cannot be null at that point, or the paint handler will throw. The same leak pattern is being fixed alongside this in other places. Those include the thumbnail panel drawing GetBitmapWithTrans results, the worked-image update releasing the previous im, and the cache-building code disposing bitmaps and clones on early returns. In the thumbnail panel, the old code wrapped an image in an extra new Bitmap, which produced a second bitmap that was never released.

Tests should pin down the crop geometry. For an image with black borders and a known content rectangle, the result should be exactly one line narrower on each bordered side. Content three lines wide should produce a one-line result. One- and two-line content should still fail. A check that the cache status label is empty after completion, and a long repaint loop that watches the GDI handle count, would cover the rest.